The lobby tests don't drive the lobby the way a player does. The nickname tests reach the text field by walking a hard-coded child path under the nickname dialog, so they depend on the prefab's layout rather than on the object the lobby itself uses. The language test invents a throwaway object named "Korean" and hands it to the handler, so it never touches the real button in the options dialog. I want these tests to act on the scene's own input field and its real language button, so they break when the lobby's wiring breaks, not when a child gets renamed.

Today a static helper in the lobby tests, NickInput, finds the nickname field by searching the nickDialog's transform for "inputBg" and then "idInput", and takes its UIInput. Every nickname step sets that input's value and then calls OnNickInputOk. That works, but it assumes a layout the lobby code doesn't promise, and it can quietly pick up a different UIInput from the one OnNickInputOk reads. The language test is weaker still. It calls OnOptionChangeLanguage with a new GameObject("Korean") that lives outside the scene entirely, so it only checks that the handler reacts to that name. It says nothing about whether the real Korean button under the options dialog is wired to that handler.

For the nickname field, the simplest fix is to go through the same reference the scene maker uses. If slobby_sceneMaker exposes its nickname input as a field, the tests can set lobby.nickInput.value directly, and the helper goes away. I'd rather do that than keep the path lookup and assert the path in the test, because the field is what OnNickInputOk reads. For the language button, a direct call can't prove the wiring, so I'll drive it through the stage's scripted click, naming the handler and the scene path /SceneMaker/optDialog/Dialog/Panel2/Korean. Stage.Say with "click ..." is meant to press the actual object and send it the named message. That's how other suites are heading too: the match tests check toggle state through Stage.Say("show"), and the game tests press the item and special-skill buttons through it.

What else changes: every place that used NickInput needs updating. That covers the validation sequence (empty, "no way!", "Taken", "Hana", then "Mina") and the not-enough-gold case. The equipment tests have a similar helper, EquippedSlot, that renames slots to "COpen"/"BOpen"/"AOpen"/"SOpen" before clicking. That should go the same way, passing m_equippedSlotObj[i] as the scene has it. I still need to check whether the equip handler relies on those names, since the helper's renaming suggested it might.

The tests should still pin down the same outcomes. An empty nickname gives no dialog. "no way!" gives "Special characters are not allowed." A taken name gives "That nickname is already taken." "Hana" closes the dialog, updates the label and leaves 3000 gold, and the second rename leaves 2500. With too little gold, the message is "Not enough gold." and the record name stays "Player". The language click must still reload the lobby and show the Korean button text. The difference is that now this proves the real button is hooked up.